When a product's unit is picked in the inventory transaction grid, the row's hidden "UnitID" cell ends up holding the unit's display name instead of its ID. Any later step that reads that cell as a unit ID then gets text instead of the ID. The cell should hold the unit ID, consistent with the unit combo cell.

After setting cbProductUnits.UnitID, the code writes UnitID into the "UnitCombo" cell. It then writes cbProductUnits.UnitName into the "UnitID" cell. So the column named for the ID holds a name string. Code that reads Cells["UnitID"].Value probably expects a numeric ID, for example to save the transaction line or look up prices, and the name would break or mislead it. The fix is to write the same UnitID value there as well, so both cells agree.

I could instead add a separate column for the name. Nothing here reads a name from that cell, though, and the column's name states its purpose, so I keep it small. I should still check whether any other code reads "UnitID" expecting the name, such as for display. A test should select a unit on a row and assert that Cells["UnitID"].Value equals Cells["UnitCombo"].Value and equals the chosen unit's ID.